The cement decrement load control still refers to enum members the shared entities no longer use: a Cimento material type, user levels All and Operador, cement directions Gravidade, Direita and Esquerda, and a write action Escrever. Sibling controls for water, aggregates and the other cement tile are being moved to the shared names at the same time. Until this control follows, the project will not build. The control's visible behaviour should stay exactly as it is: menu gating by user level, silo layout per outlet direction, blower images, and the pause and blower commands sent to the PLC.

Today the control sets `tipoMaterial` to `TipoMaterial.Cimento` before loading the material symbol. `PermiteMenu` greys the menu when the load is not in use, when there is no user, or when the user's level is `UsuarioNivel.All`. It then enables the menu for any level above `UsuarioNivel.Operador`, and below that leaves it to `permite`. The layout routine branches on `CimentoDirecao.Gravidade` and `Direita`. The blower image logic checks `Esquerda` three times: for the error, stopped and running states. Both command builders create an `Integrador` with `Acao.Escrever`.

The shared enums now use upper-case names, and the sibling controls are being moved onto them. The other cement tile uses `CIMENTO`, `CENTRO`, `DIREITA` and `ESQUERDA`. The water tile uses `AGUA`. All of them use `NONE` and `BALANCEIRO` in their menu gating and `SEND` for PLC writes. Each of those files currently carries its own variant of the old names: `SemAcesso`, `Nenhum`, `Write`, `Left`, `Right`. So the shared names are the one target, not another local alias. I map each reference name for name: `Cimento`→`CIMENTO`, `All`→`NONE`, `Operador`→`BALANCEIRO`, `Gravidade`→`CENTRO`, `Direita`→`DIREITA`, `Esquerda`→`ESQUERDA`, `Escrever`→`SEND`. The numeric offsets, image indices, docking and messages stay as they are.

I could instead add compatibility aliases on the enums, or rework the direction handling to match the other cement control. Aliases would leave several spellings for the same value across the project, and the sibling files are already moving to the single set. Touching layout or image logic would turn a rename into a behaviour change. So I keep to the reference swap.

The comparison `usuario.Nivel > UsuarioNivel.BALANCEIRO` depends on the enum's underlying order. `BALANCEIRO` has to sit where `Operador` sat for the menu rule to be unchanged, and `NONE` has to be the no-access level the old `All` check caught. The other controls make the same substitution, which suggests the mapping is right, but the enum declaration still needs a look.

Direction is a separate question. The other cement control pairs x = 57 and blower x = 41 with `ESQUERDA` and tests `DIREITA` for image indices 1, 5 and 0. This control uses `Direita` for those offsets and `Esquerda` for those indices. I keep this control's side choices unchanged, but that difference still needs a look. The comments here still say "level All" and "above Operador". They no longer match the identifiers but do not affect behaviour. Other callers of these enums in files not yet touched will need the same treatment.

A test should build the control and check several things:
- The menu is disabled when not in use, with a null user, and at `NONE`.
- It is enabled above `BALANCEIRO`, and at `BALANCEIRO` it follows `permite`.
- `CENTRO` gives label x 33.
- The `ESQUERDA` blower images are indices 1, 0 and 5 for error, stopped and running.
- The pause and blower commands carry `Acao.SEND` with their existing message texts.